Reading a row that has a NULL in an integer, double or date column throws instead of giving back a default. Such values should come back as 0, 0.0 or DateTime.MinValue, the same as a missing value, so records with optional numeric or date fields can still load.

Right now getIntField, getDoubleField and getDateTimeField only check obj != null. A database NULL comes back from the SQLiteDataReader indexer as DBNull.Value, not null, so that check passes. DBNull's ToString is an empty string, and int.Parse, double.Parse and DateTime.Parse all throw on it. The doc comment on getIntField describes exactly this. The fix is to treat DBNull.Value the same as null in all three helpers, so each falls through to its existing default. I'm leaving the string helper above them alone; it already returns "" on its else branch, and I'm not changing its behaviour here.

I could use reader.IsDBNull with an ordinal, but that needs GetOrdinal and is more churn than one extra comparison. The doc comment should now describe the new result. Tests should cover a NULL column returning 0, 0.0 and DateTime.MinValue, and real values still parsing as before.